The package log writer repeats, almost line for line, the logic the git diagnostics already use: trace the line, append it to a file in the Hub's Logs folder under a lock, and only trace the message if the file can't be written. Both logs should share a single implementation so their behaviour stays identical.

GitHubPackageDiagnostics.Write builds a timestamped line with the redacted exception text. It traces it, then appends it to packages.log under LauncherDataPaths.LogsPath while holding its own Gate. If that append throws an IOException or UnauthorizedAccessException, it only traces the exception message. GitRepositoryDiagnostics.Write does the same work for git.log. I want to move the trace, lock and append into GitRepositoryDiagnostics as AppendLine(gate, fileName, line) and have both writers call it. Each caller keeps passing its own gate object rather than sharing one lock. That way the git and package logs don't block each other, and each file's writes stay serialized exactly as they are now.

The line format stays the same: a UTC "O" timestamp, the operation, then the redacted error text. Only who performs the I/O changes. A test should pin down that a failed package operation still ends up as one line in packages.log. It should also check that a log file that can't be written does not throw out of Write.